Several device commands are encoded or decoded wrongly. The command with code 0x23 always sends a fixed data length of 2 in its header, whatever number of entries it carries, so the device gets a header that disagrees with the payload. Five-byte person IDs in downloaded attendance records and in person lists come back wrong, because the first ID byte is read as the lowest byte instead of the highest. On Unicode devices, message text is sent one byte per character, which drops the high byte of each character. All three should match what the device expects.

The 0x23 builder writes the bytes 0x00 and 0x02 as its length field, even though the body holds a count byte `n` and then `n` entries. For any real entry count that length is wrong. The buffer's total size is already known as `wBytesCmd`. That total includes 10 bytes of framing that the length field does not count, so I write `wBytesCmd - 10` as a big-endian 16-bit value. Deriving the length from the buffer keeps the header correct for every `n`, where hardcoding a new constant would go stale again. I still need to check that `wBytesCmd` itself is computed from `n` and the entry size and that it includes the framing.

Person IDs are five bytes, big-endian. Both the record parser (14-byte records starting at offset 10) and the person parser (`30 + reserved` bytes per entry) add the first byte unshifted, while the following bytes are shifted by 24, 16 and 8. The first byte therefore collides with the low byte. It belongs in bits 32 to 39, so I shift it by 32 as a `ulong`. A test should feed a record whose first ID byte is nonzero, for example 0x01 followed by zeros, and expect 0x100000000. That catches both the missing shift and any truncation to 32 bits.

The message builder pads or cuts the text to 48 characters and writes only each character's low byte. When `UnicodeVersion` is set, each character should go out as two bytes with the high byte first. Padding positions then produce two zero bytes. Doubling the text means the buffer allocation and that command's length field must also grow to 96 text bytes in the Unicode case, and I still have to confirm that they do. A test should check the byte layout for a non-ASCII character, for text shorter than 48 characters, and for text longer than 48.